The wizard tests quietly dismiss a trial dialog in the background using a polling timer. That hides anything that stops the wizard flow and adds timing-dependent behaviour to every test. The test class should set up and tear down only the wizard, the sheet and the registry options, with no background form-closing.

Right now a `WizardTests` field initializer creates a `Timer` with a 50 ms interval, and the constructor starts it on the UI thread through `ui.Run`. Its Tick handler closes every open `trialForm`. The comment says this exists because the refusing licence shows its trial dialog when the wizard is shown. `Dispose` then disposes the timer and, if one exists, the wizard inside a single `ui.Run`, and finally deletes the `AddinManager.OptionsKey` subtree. That closer runs for every test, even ones that never show the wizard. It also means an unexpected modal dialog gets dismissed silently instead of showing up as a problem. I would rather the tests not depend on it. Whether the dialog can still appear in these tests needs a look before I drop it.

I'll remove the timer field, the whole constructor, and the now unused `ObroVik.AddIns.Templates` import. `Dispose` becomes a null check that disposes the wizard on the UI thread, so it no longer calls `ui.Run` at all when no wizard was created. The registry cleanup stays as it is. `System.Linq` and `System.Windows.Forms` may now be unused, so I'll check them. The tests should confirm that showing the wizard and running its steps completes without any external form-closing help, and that disposal works when `wizard` is null.